The product view binding and the neighbouring pager and adapter code carry casts that do nothing, such as casting a close button to ImageView before tinting it or casting a description to string. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

The binding code tints btnClose through an explicit cast to ImageView before calling SetColor with AppColor.BackButtonProductText. It also casts holder.product.Description to string before calling IsNotNull. Both casts are probably redundant. The tinting extension seems to accept the declared type of btnClose already, and it is applied to btnBack, an ImageButton, the same way. Description already looks like a string. Dropping the casts keeps the same calls and the same visibility logic for lblProductDescription. The IsTransparent guard and the uppercase handling of the product name are left alone.

The same cleanup fits the pager adapter. JavaCast<ViewPager>() already returns a ViewPager, and holder.listView probably satisfies the ViewGroup parameter of Inflate directly. I still need to confirm that SetColor's extension target is ImageView or a base type of these buttons, that btnClose's declared type inherits from it, and that Description really is a string, so that the call resolves to the same overload. No new tests are needed. The build should pass without redundant-cast warnings, and the product screen should still tint the button and hide an empty description.